Patching a file from the results list crashes when the row is left over from an earlier search and a later full-disk search was cancelled. The row's entry no longer exists, so a null reference is thrown. Patching such a row should work and show the file's new version.

RefreshFoundFile looks up the path in foundFiles by exact string match with FirstOrDefault, then writes ff.Version at once. When a full-disk search is started and then stopped, foundFiles probably gets refilled with only the partial results. The list view can still hold rows from the earlier search whose paths are no longer in foundFiles. Patching one of those leaves ff null and throws NullReferenceException. I could try to stop the cancelled search from touching foundFiles, but the cancel path is harder to reason about. The simpler fix is here: when no entry matches, add the file again through AddFileInList, redraw with AddItemsInListView, and return. That rebuilds the entry from the file on disk, so the row shows the new version.

The test should search two sites, tick ck_SearchFullDisk, start and stop a search, wait for btn_getfiles to be enabled again, and patch insecureCopy. It then asserts the whole row of cells, with the version column showing 1.9.9.